The fallback SVG path parser tracks the current point incorrectly. A move command that follows drawing is overwritten by the path's last point before the next command uses it. After a close command, drawing continues from the last drawn point instead of the figure's start. Both break relative coordinates. Paths should match SVG semantics, with moves starting new figures.

At the top of every loop iteration the parser resets `current` from `path.GetLastPoint()` whenever the path has points. A move only writes `current`, so once the path already holds points, the value set by an `M` or `m` is replaced on the next iteration. That iteration then starts from the previous figure's end, and the move is effectively lost, which corrupts every relative command after it. `Z`/`z` calls `CloseFigure` but leaves `current` at the last drawn point, while SVG says the current point returns to the subpath's initial point. Moves also never call `StartFigure`, so separate subpaths probably run together.

I'll keep the last-point sync, since the other commands rely on it, but skip it for exactly one iteration after a move or a close. A flag is cleared on every pass and set by those commands. I'll also track the figure's `start` point, set when a move happens, and restore it on close. Rewriting every drawing command to update `current` itself would be a much larger change. Tests should pin down `m` after a drawn segment, relative drawing after `z`, and two subpaths coming out as separate figures.